Every caller of playAction and castSpell on CharacterActions has to spell out every argument, even for the common case. Examples are a plain non-critical action at normal speed with no offset, or casting on living targets and executing right away. New battle code such as the hit and character managers needs short calls for these defaults.

Today playAction needs _critical, _speed and _offset on every call, and only the last two flags have defaults (false). castSpell needs _execute and _alive on every call. Most calls likely pass the neutral values: not critical, speed 1, offset 0, execute now, living targets only. That means noise at every call site, and a risk of someone passing a wrong speed or offset. I'll give those parameters default values: false, 1f and 0f for playAction, and true and true for castSpell. Overloads are the other option, but they would double the public surface and read worse next to the flags that already have defaults.

The parameter order stays as it is, so existing positional calls still compile and behave the same. Callers that want a critical hit or dead targets still pass those values explicitly. The documented quirk stays too: a null _targets keeps mTargets from the previous call. A test should check that playAction(targets, action) acts like the explicit false/1/0 call, and that castSpell(targets) executes against living targets only.